The generated service proxies build every call parameter with a `SingleChannelCallParameterModifier`. Today the plain case is spelled `Default` and the input case `InParameter`. Those names are unclear: `Default` sounds like a specific behaviour rather than "no modifier", and `InParameter` is wordier than the rest of the naming. The modifier names are being settled as `None` and `In`. Every proxy that builds call parameters, including the parameters streaming proxy for the PIC and GVU file imports, needs to use the new names so the solution builds and calls keep working as before.

In this proxy, each of the two streaming imports runs inside a retry loop. On every attempt it wraps the same stream object (`streamFichierPic` or `streamFichierGvu`) in a new `SingleChannelCallParameter`, together with the declared type `StreamParametersGIExterne` and `SingleChannelCallParameterModifier.Default`. It then calls `CallMethod` against `IParametresStreamingServiceV1` using an operation name string, for example "ImporterFichierGVU". The only thing here that has to move is the modifier name. It becomes `None` to say plainly that no modifier applies. The value, the declared type, the contract type, the operation string and the cast all stay as they are.

I could keep the old member names as obsolete aliases so call sites keep compiling. That would leave two spellings for one meaning in generated code that is supposed to be uniform, so I would rather update every call site. The other proxies follow the same pattern: the parameters service proxies that pass `ExternalContextV1`, the print-style proxy that passes `StyleImpression` and a `Guid`, and the client information proxy, where `InParameter` becomes `In`. The compiler will catch any place I miss.

The main risk is on the wire. If the modifier's numeric value is serialized or checked on the server side, the rename has to keep those values the same. I still need to check the enum definition and how the channel uses the modifier. A test should confirm that a streaming import still sends the stream with its declared type and the same effective modifier value as before. It should also confirm that the retry path still rebuilds the parameter around the same stream object.